When the live ranking user profile view is reused for another ranker, card slots past that ranker's number of unit cards still show the cards from the previous profile. A profile should display only its own cards, and the extra slots should stay empty.

The card loop in LiveRankingUserProfDataView walks every entry in cardParents. It only acts when rankerProfile.unitCardIds.Length is greater than carIndex. For a slot that already has a view in makedCardView, it calls InitBaseCardData when Cache.mst.card contains the id. Slots at or beyond the id count get nothing at all. So a view made for an earlier profile stays active with the old card, and the existing comment says as much. The fix is to hide those trailing views rather than destroy them. Hiding keeps the views around for the next profile, and makedCardView is already reused for exactly that purpose.

Hiding brings a second need. Once a slot is hidden, it has to be shown again when a later profile fills it. So before the InitBaseCardData call on the cached-card path, I set the view active. Views that are built fresh, or loaded asynchronously when the master data lacks the card, are probably already active. I still want to check whether an existing hidden view can reach one of those paths and stay hidden.

The new else branch has to guard against null, because a slot may never have had a view created. The comment that describes the old behaviour also needs updating.

A test should bind a profile with more cards, then one with fewer, and check that the extra slots are inactive. It should then bind the longer profile again and check that those slots are visible again.